The lock-screen tests open the unlock dialog in two places using the same two steps: posting a left click on the lock picture box, then waiting for the LockWinForm dialog. This duplication makes the tests harder to maintain. The dialog should be opened one way from both places, with no change in what the tests check.

Today the wrong-input test and the Unlock helper each open the dialog the same way. They post a call to Pic_MouseDown on Main with the pic_lock field and LeftClick, then call Dialog<LockWinForm>() to get the form. If the way the dialog opens ever changes, both places have to change together. I'll move those two steps into a small private static helper that returns the LockWinForm. Unlock will then call it before filling txt_oldpwd and the other fields, and the test that types a letter into txt_pwd will call it too.

I'm choosing a helper that only opens the dialog, instead of stretching Unlock to cover the keypress case. That test never fills in an account or PIN; it sends a KeyPress to txt_pwd and expects the dialog to stay open. Unlock fills fields in and submits, which would change what the test checks. Nothing else changes. The assertions, the Post/Ui threading, and the close calls stay as they are, so the existing tests should pass unchanged.